On Mono, clicking a row in the record window's table does not move the log cursor to that row's time. The log cursor values therefore never update from the table. Clicking a table row should move the cursor there on Mono, as it already does on Windows.

The table's dataGridView1 is set to full-row selection. It handles row selection only through RowStateChanged, which goes to dataGridView1_RowStateChanged, and that handler probably moves the cursor to the selected row's time. Mono's DataGridView raises SelectionChanged rather than RowStateChanged when a row is selected, so on Mono the handler never runs after a click. I'd rather not rewrite the handler around SelectionChanged, because Windows relies on the existing path. Instead I also subscribe to SelectionChanged and forward to the same handler. I build DataGridViewRowStateChangedEventArgs from CurrentRow with the Selected state.

The handler may now fire twice on Windows. The second call should be harmless, but I still need to check how it treats a null CurrentRow. The table's own refresh selects the cursor's row, and that selection must not move the cursor. A test should cover this. First, after a refresh that shifts the period, the selected row index should change while the cursor time stays put. Second, a mouse click on a later row should move the cursor to that row's time, and the log cursor should show that row's voltage value.